When the HUD is hidden and then shown again on the map, it stops tracking the player: the coins, cash and lives labels no longer update when the player model changes. Also, pressing Close on the daily bonus popup while the collected coins are still flying should not collect anything extra. The popup must end up closed and the HUD coin count must stay correct.

The map scene tests already check that the daily bonus adds the right coins, that Collect hides the popup after a wait, and that the HUD coins label then shows player.Coins. Nothing covers a HUD that has been switched off and back on. My guess is that the HUD subscribes to PlayerModel updates when enabled and drops the subscription when disabled. If so, it probably never subscribes again on the second enable. I still need to check the HUD script to confirm where it hooks and unhooks. The fix should make resubscribing symmetric with enable and disable, not hang on a one-time Start.

The new test should find "HUD" and call SetActive(false) then SetActive(true). It should then change coins, cash and lives, call PlayerModel.Instance.Updated(), and assert from one Screen() snapshot that HUD/Coins, HUD/Cash/Label and HUD/Lives show the new values. For the daily bonus, I'll click bonus_daily/Close right after Collect, while the coins fly. After the existing 4-second wait, the same assertions should still hold: the popup is gone and the HUD coins equal player.Coins. That shows a late Close neither adds coins nor leaves the popup stuck.